Provisioning and usage-report replies fail to parse whenever the server's JSON is longer than a single 256-character read. Today only the first block is kept and the rest is silently dropped. These two tasks should collect the full reply, however long, so that larger responses parse correctly.

Right now the PROVISION and USAGE_REPORT branches take whatever the first read returned into `received` (up to 256 chars), turn it into a string, append it to `readStr`, and stop. The comment even admits that the reply must fit in that one block or the JSON won't parse. As server replies grow, that assumption breaks, and the result is a truncated string that fails to parse later.

I'll keep the short `ReadTimeout` of 1000 and loop instead. While `count` is positive, I append that chunk and call `reader.Read(received, 0, 256)` again. The loop ends when a read returns 0. I'm not inventing a length prefix or delimiter, because the code doesn't show one. Reading until end of stream is the simplest fix. What happens when a read times out instead of returning 0 still needs a look: it probably throws, and whether the enclosing code catches that and still uses `readStr` is worth checking. The comment above the timeout needs updating too. A test should feed a reply longer than 256 chars and assert the full string arrives and parses. A reply of 256 or fewer chars should parse exactly as before.